The lava-trap hazard test is flaky. Each burst of falling rocks gets random sizes, so sometimes no rock big enough to squash Goma and shatter into smoke lands within the polling window. The cleanup check also runs before rocks finish fading out. The test should pass reliably without weakening its assertions.

The test waits for the burst, finds the two ROCA_INICIAL objects, and then polls 30 times at 0.1 s. Each time it records the smallest x scale of Goma and whether a Humito(Clone) has appeared. After that it waits a fixed 3 s and asserts that every burst rock is destroyed. Two things make it flaky. First, rock sizes in each burst are random, so a single burst may not produce a big rock that squashes and shatters. Second, rocks fade 4 to 5 s after they fall, so a flat 3 s after polling may be too short.

I'll extend the polling to 60 iterations, roughly three bursts, and stop as soon as both conditions hold instead of always spinning the full count. Because the loop can now end early or late, I'll take Time.time right after the burst appears and wait until at least seen + 5.4 s, keeping 3 s as a floor. The test should still require both the squash below 0.9 and the smoke, the rocks gone, and FuegoLava present.